The shared base view model in ManagedUI.Interop carries a separate destroyer-registration method for each property type of individual JalnoNor view models, including types nested in SolidsFindHolesManagerViewModel. The base should stay generic and not depend on the view models built on it. Each view model should still register its property destroyers just as it does today.

Today the base class has one protected method per property type: RegisterBoolDestroyer, RegisterDoubleDestroyer, RegisterIntDestroyer, RegisterStringDestroyer, RegisterReferencesDestroyer, RegisterEntityReferencesDestroyer, and the OperationType, SelectionMethod and ColorMethod variants. The last three take nested types from SolidsFindHolesManagerViewModel, so the base points back at a derived class. Every variant has the same body. It adds the setter to m_PropertyDestroyers and calls GC.KeepAlive(this). I am folding them into one generic RegisterPropertyDestroyer<T>(Action<T>) with that same body. The list stores plain delegates, so the generic form behaves exactly like the typed ones.

I don't want to rewrite every call site in the derived view models. Instead, each one (the holes manager and the solids one) gets small private forwarders with the old names, so existing calls still compile. A test should check that disposing each view model still runs every registered destroyer and leaves its editable properties null. I should also search for other subclasses that use the removed base methods.